When a player asks for a hint and the rewarded ad then fails to play, the game should not stay silent or paused. It should tell the player that the ad could not be shown and return to normal speed once they dismiss the message.

The hint flow in the world script probably handles a finished or skipped ad but has no proper branch for a failed one. A failed ad may leave the player with no feedback, or leave `Time.timeScale` at the paused value. The fix belongs in the ad-result handling behind `clkHint`. On a failed result it should open the help panel with a dedicated message, `LocScr.getHelpText(70)`. `clkOk` should then close it and restore `Time.timeScale` to 1, the same way it already does for the other help messages. Reusing the existing help panel, rather than adding a new dialog, keeps dismissal on `clkOk`.

The test should pin down several things. It sets the "ask" pref to 1, with `Host.adReady` true and `Host.adResult` failed. A hint click should then record an ad attempt in `Host.adsShown` and show `l.help` with text 70. `clkOk` should leave the time scale at 1. After that, with "noads" set, a hint click should show no further ad (the count stays at 3). It should still show the skip button and help text 9.